The sway, rotate and tilt code in BuildingDefense multiplies angles by a bare 0.017453292f, a magic number whose meaning the reader has to work out. Each use should state its intent, degrees-to-radians, through Unity's own named conversion constant. Behaviour must not change: turret and barrel motion should look exactly as it does today. This cleanup should not quietly alter the existing angle scaling.

Three places build target rotations with Quaternion.AngleAxis using 0.017453292f times an angle field. The sway target m_destQuatPoint_2 and the rotation target m_desQuat both use m_fRotaAngle, about the Z and Y axes, and both are multiplied onto the current world rotation. The tilt target m_destQuatPoint_3 uses m_fTiltAngle about X as a local, absolute target. The literal is pi/180 written out by hand. Mathf.Deg2Rad names the same conversion and is probably the identical float value, so replacing the literal clarifies the code without moving any turret.

The existing comment points out that AngleAxis already takes degrees, so this scaling makes a 30 degree setting turn only about 0.52 degrees. That looks like a real defect, but fixing it changes how every defense building moves on screen. That deserves its own change and tuning pass, so I keep this one purely mechanical and leave the comment in place. The other option, inlining Mathf.PI / 180f, would also be clear but adds noise compared with the named constant. The same literal probably appears in other building classes, so those need a look for the same swap. A test should check that the quaternions built for a sample m_fRotaAngle and m_fTiltAngle match the previous values exactly.